Several backup-task decisions currently come out wrong. The "force a full backup" check looks at a date limit in the future instead of the past, and it counts backup history from every task instead of only the task being evaluated. When the database list is rebuilt, every database in it is marked enabled, so the user's selection is ignored. The in-progress branch in the task status update never fires, so per-database statuses are not brought back in line with the task. Full-backup scheduling, database selection and status progression should behave as configured.

The force-full-backup check takes `dbbTypeToBeChecked.ForceFullBackup`, a day count, and adds it to `DateTime.UtcNow`. The comment says so plainly: 7 gives a limit seven days from now. The history query then asks for entries with `StartTime <= dateLimit`. Every existing history entry started before a future date, so the result is true as soon as any history exists. On top of that, the predicate has no task filter, so history from unrelated backup tasks also counts. The intent is clearly to look back over a window of days. So I will subtract the day count, giving `AddDays(-ForceFullBackup)`, and rewrite the comment to describe a limit in the past. I will also restrict the query to `dbBH.DatabaseBackupItem.DatabaseBackupTask.Id == databaseBackupTaskId`. That identifier appears to be in scope in this method already, but I need to confirm it. I also need to confirm that the repository's lazy query can translate that navigation path.

In the status projection, the lambda iterates `selectedDatabaseNames` and then tests `selectedDatabaseNames.Contains(databaseName)`. That test is always true, so every item becomes `DatabaseBackupStatusCreated`. The BackupNewDbs clause after it never matters. The status should depend on what the caller actually selected, and on databases the task already knows about. So I will test `callerSelectedDatabaseNames?.Contains(databaseName) ?? false` first. Next I test `existingDatabaseNames.Contains(databaseName)`. The existing rule stays last: on `ConfigurationChangedWithSave`, with `BackupNewDbs` on, a database that is not yet in the existing list is enabled. The null-conditional matters because the caller's list can probably be null when the update does not come from a user selection. In that case only the existing and new-database rules apply. I need to check how `callerSelectedDatabaseNames` and `existingDatabaseNames` are built earlier in the method, so this reading holds.

The two status-update blocks contain the same contradiction. They require `InProgressTaskStatusLookups.Any(...)` and also require that same expression `== false`. That can never hold, so `UpdateAllDatabaseStatus` is unreachable and control always drops to the `AreNextTaskActionsEnabled` branch. The intended second condition is that the task is in progress but its databases have drifted apart. I will express that as `await AreAllDatabasesInSameStatus(await GetDatabaseBackupItemList(databaseBackupTask.Id)) == false`. I am reusing helpers that probably already exist in this class, so I am not writing a new comparison. I am not folding the two blocks into one shared method here. They sit in separate flows, and the smallest fix is to correct the condition in both places identically.

Some edge cases need thought. If `ForceFullBackup` is 0, the limit becomes now, and any past entry for the task triggers a full backup. That seems consistent with "always force". When the latest history's type has an incremental parent, `dbbTypeToBeChecked` is swapped to that parent type earlier, and the parent's day count is used. That swap is unchanged. If a task has no items, `AreAllDatabasesInSameStatus` gets an empty list. How it treats an empty list decides whether the in-progress branch runs, and I should check it. Syncing statuses in the in-progress branch now costs an extra item query each time an in-progress task's status is updated. That should be acceptable.

Nothing else needs to change outside the file, since the helpers and variables I use appear to be in place already. I do need to verify that `GetDatabaseBackupItemList` returns what `AreAllDatabasesInSameStatus` expects.

Tests should pin down several cases. History from seven days ago and from yesterday, with `ForceFullBackup` set to 3, should make the check true only because of the older entry. History belonging to another task must not count. In the projection, an unselected database that already exists stays Created. A selected new one becomes Created. An unselected new one becomes Created only when saving with `BackupNewDbs` on, and is Disabled otherwise. For the status update, an in-progress task with mixed item statuses should call `UpdateAllDatabaseStatus`. When the items are uniform, it should fall through to the next-action check.